The printer template analyzer doesn't compile cleanly. It pulls in namespaces from the old CARTPostPrinting print protocol and `PeltaLin.Framework.Printer`. It also types the image cell it builds too broadly. I want this file to build against the current printer framework alone, so the template-to-rows path can be exercised by tests.

This file still carries using directives for `CARTPostPrinting.PeltalinPrintProtocol` and its `PrintElements`, `Formattable` and `Text` sub-namespaces, plus `PeltaLin.Framework.Printer`. Those probably come from an older protocol assembly that the printer framework shouldn't depend on. The same kind of stale-import cleanup is going on across the other printer and domain files. Dropping these imports may surface names that were only resolving through them, so I'll check that each type used here still resolves within the framework's own namespaces.

In the image-tag branch, the local `cell` is declared as `BlockDriveCell`, although the `switch (image.Type)` only assigns image cells to it. I'll declare it as `ImageDriveCell` so that image-specific members can be used without casts. I still need to check that every switch arm assigns something compatible with `ImageDriveCell`, and that any later use of `cell` as a block still compiles through inheritance.

A test should run `ParseRows` on a template through a stub provider that also implements `IPrinterInfoProvider`. It should check that fields fill into one text row per line and that a barcode tag becomes a `BarcodeCell`. Ideally an image tag should be covered too.